Several local variable names in the GSU (Super FX) interpreter no longer say what the variables hold, and that makes the opcode handlers harder to read and review. The MOVE/TO handler names its WITH flag check as if it only concerned R15. SWAP and NOT use the cryptic names tRed and sRed. SMS calls the value being stored "old". The COLOR helper calls a nibble "bpp". I want these names to match what the values actually are, so the emulation logic reads correctly. Behaviour, timing and trace output must stay exactly the same.

This is purely a naming cleanup in the GSU opcode interpreter. The first spot is the 1x opcode handler. There the comment says SFR bit 12 (B), set by WITH, turns the following opcode into a MOVE to the register in the low nibble. The local is still called isMoveToR15. That is misleading, because the target is reg = opcode & 0x0F and can be any register. It also clashes with the trace text it guards, which is "MOVE R{reg}". I will rename it isMove, which is all the flag means.

In the SWAP (0x4D) and NOT (0x4F) branches, toFlag and fromFlag are copied into tRed and sRed. I cannot tell what those names are meant to convey. The code reads from gsuRegs of the second one and writes the result through WriteToDest with the first, so they are the destination and source registers. I will call them toReg and fromReg, matching the toFlag and fromFlag they come from.

In SMS, the value written to RAM is gsuRegs[regN], yet it is named oldVal. Right next to it sits oldValLogged, which really is the previous RAM word, read only for the trace text. So the word "old" means two different things in two lines, and a reader could easily believe SMS writes back the old RAM contents. I will rename the register value storeVal and leave oldValLogged alone, since that name is accurate.

In the color-update helper, bpp holds either newColor >> 4 or newColor & 0x0F, depending on POR bit 2. It is then merged into the low nibble of colorRegister. It has nothing to do with bits per pixel. I will call it lowNibble, which matches the comment above it.

I am deliberately not restructuring anything: no shared helper for SWAP and NOT, and no merging of toFlag and fromFlag into the locals. The aim is readability without risk to cycle-accurate behaviour or trace output, and the SMS stall handling in particular is sensitive. Each rename is local to its block, so there are no other references to update. The interpolated trace strings change only in which local they use; the values they print stay the same. Other locals elsewhere in the file may carry the same odd names, and I should grep for tRed and sRed to be sure. Otherwise nothing outside these blocks needs to change.

For verification, the existing trace and regression comparisons should come out byte-identical. A focused test could run WITH followed by a 1x opcode for a register other than R15 and check that the register is copied. It could check that SWAP and NOT write to the TO register from the FROM register and set Z and S. It could check that SMS stores the register value, not the prior RAM word. It could also check the COLOR result for every combination of POR bits 2 and 3. All of these should pass both before and after the rename.